The e-mail sending test never covers an attachment that has disappeared from disk before sending. When that happens, the send should fail visibly and the user should be told the e-mail could not be sent. Without a test for this, the failure path can regress unnoticed.

The test builds a PCTAlbero.InvioEmail dialog from the files in daSpedire and drives _btnInvia_Click through the Chiama helper. It already checks that the "LICENZA SCADUTA" message appears when the licence is missing, and that a normal send through _btnInviaEmail reports "E-mail inviata correttamente". Nothing exercises a file list in which one entry no longer exists. I add a case that pairs daSpedire[0] with a FileInfo for "manca.xml" in the same cartella, which is never created. Reusing the same ref g, the logged-in user code, the pratica and g.Dati.IdPct keeps this case the same as the real one apart from the missing file.

The test should pin two things. The dialog's DialogResult ends up as DialogResult.No, so the caller sees a failure and not a silent success. The collected utente.Messaggi also contain "Impossibile inviare l'e-mail". I put this case before the successful send. That way a bad attempt cannot leave state behind that hides a later success, and whether it might still needs a look.